In the settings page, the local flag that records whether a session was open before it is closed is named as if it controlled connecting the project. That is misleading. It should read as what it is, matching the readability cleanup of misnamed locals elsewhere in the app.

The handler captures Manager.MySelectedProject.SessionIsOpen in a local called connectProject. If it is true, it calls CloseSession, because the device may have stopped mid-session. After the navigation pop, the same flag decides whether to call UpdateSessionList with CreateNewIfNeededAndNoLock to restore the last session. Nothing about the value concerns connecting a project. It is a snapshot of session state taken before closing. The name makes a reader think it toggles a connection.

I'll rename it to wasSessionOpen. The past tense matters because by the time of the second check the session has already been closed, so reading SessionIsOpen again would give the wrong answer. The snapshot has to stay. Behaviour is unchanged and both uses sit in this method. Other views and view models are getting similar renames in the same pass. No new test is needed beyond confirming the close-then-restore flow still runs as before.